The building dialog can show catalogue data, but it cannot add a catalogue building to the current project or delete one from the catalogue. Users need both. Adding should bring over the building's values and its zones. Deleting should refuse delivered (read-only) entries and say why.

The page dictionary for the GebaeudeDialog currently wires up the catalogue listing, StammDetail and BedarfGaben, and nothing else. The dialog has no callback to copy a Tab_Gebaeude_STAMM row into the project and none to delete it. So I register three more entries. StammSatz comes from KatalogsatzHinzufuegen(idProjekt), which already returns a Func bound to the project, the same way BedarfGaben closes over idProjekt. KatalogLoeschen and KatalogLoeschsperre are plain name-based funcs, cast the same way StammDetail is. Keeping all of this in the page dictionary fits how the dialog already gets its data, so I am not adding new dialog plumbing.

The test should pin down several things:
- The copy carries the STAMM values, such as Raumsolltemperatur_Tag, into Tab_Gebaeude for project 7.
- Zones arrive ordered by Rang.
- An unknown name yields null.
- A ReadOnly entry gets a non-empty lock reason and fails to delete.
- Deleting a user entry removes its STAMM zones, clears ID_Stamm on the project copy, and leaves the project zones in place.